The scene-driving script pulls in System.Linq for a single lookup of which script owns a button. It should find that script without LINQ, so the driver has fewer dependencies, while playing scenes and pressing buttons exactly as it does now.

Right now, for each step in args, the driver searches the scripts array with FirstOrDefault. It picks the first MonoBehaviour whose own type declares a public instance method named after the step. A number step is then played for that many seconds. Otherwise the matched button's method is invoked, or "No button calls {step}" is printed. That one call is the only reason the file imports System.Linq. The broader effort, which probably touches other files as well, is to stop depending on LINQ.

Since scripts is already a MonoBehaviour[], Array.Find does the same job with the same predicate. It returns the first match in array order, or default, which is null for a reference type, so the null check and the fallback message keep working. I'll drop the using System.Linq as well. Writing a manual loop would also work, but it is wordier for no gain. A test should check three things: a step naming a declared button invokes it on the first script that declares it, a numeric step still advances play, and an unknown name still prints the message.